The editor settings object uses accessor names that have nothing to do with what they store. The font dialog's italic and bold checkboxes are stored through WordWrap and ShowLineNumbers. The comment style goes through NumberBold and NumberItalic. The auto-complete and indentation options go through names like CommentStrikethrough and DefaultBold. The compiler options are stored as ThemeName, LastOpenedFile and similar.

Everything works today, but each option is hard to trace, and one misread name can silently wire the wrong value somewhere. I want every setting named for what it actually means. What users see, and how their saved settings load, must stay exactly the same.

Right now the font settings form reads and writes each control through a settings accessor whose name describes some other feature. fontItalicCheckBox goes through WordWrap() and fontBoldCheckBox through ShowLineNumbers(). The highlight colour labels use NumberForeground() and StringForeground(), and the comment bold and italic boxes use NumberBold() and NumberItalic(). The curly brace, bracket, quote, double quote, single quote and do-block auto-complete boxes go through CommentStrikethrough, CommentItalic, CommentUnderline, CommentBold, DefaultStrikethrough and DefaultUnderline. Tab indents, use tabs and bracket block use DefaultBold, DefaultItalic and ShowWhitespace. Load and save use the same accessor for each control, so values round-trip correctly. The problem is purely that the names lie. EditorForm derives FontWeight from ShowLineNumbers(), LanguageHighlighting builds the comment colour from NumberBold()/NumberItalic(), and OptionsForm stores the compiler path in ThemeName.

The fix belongs on the settings side. The controls already have sensible names that match the UI, so renaming them would fix nothing. Adding comments would leave the misleading calls in place for the next reader. I'll rename the fields and accessors in EditorSettings to FontItalic, FontBold, HighlightForeground/Background, CommentBold/Italic, AutoCompleteCurlyBrace and the rest of the auto-complete group, TabIndents, UseTabs, BracketBlock, and for the options CompilerPath, MultipleCodeBlocks, OptimizationLevel, MainSourceFile, LibraryFolder and OutputFolder. Then I'll update every caller.

The trap is that some old names are reused with a different meaning. CommentBold and CommentItalic already exist and currently hold the double-quote and bracket auto-complete flags, while the real comment style lives in NumberBold/NumberItalic. A blind search-and-replace of NumberBold to CommentBold would merge two settings into one. So I have to do it as a mapping from each control to its meaning. The double-quote box moves off CommentBold onto AutoCompleteDoubleQuote before CommentBold takes over from NumberBold. The highlighting code must then read CommentBold/CommentItalic, which is the same data it read before under the old names. CommentForeground keeps its name and meaning.

Saved settings must keep loading. The loader dispatches on a numeric index per line: case 2 is now FontItalic, case 3 FontBold, case 6 TabIndents, case 7 UseTabs, case 8 AutoCompleteDoBlock. The indices themselves must not move, only the method each one calls. The field declarations get reordered to group related settings, which is harmless as long as nothing serialises by field order. I still need to check the save routine to confirm it writes each value at the same index the loader expects.

Other callers need the same treatment. EditorForm.ApplySettings switches to FontBold()/FontItalic() for weight and style. OptionsForm maps ccz80, multicode, zspections, assembler, linker and zxsp48ROMFile to the new option names. MainForm's compile enablement checks now read MainSourceFile() instead of LastOpenedFile(). Any remaining MainForm uses, probably the compile path and folder handling, need a look too, along with anything else that calls the old names. The compiler should flag any caller I miss, because the old accessors stop existing.

A test should load a settings file written in the existing format and assert that each checkbox and colour label shows the same value as before the rename. It should toggle each font form control and each options form control and confirm that exactly one setting changes, and that it comes back through a save/load round trip at the same index. It should also pin that the italic and bold font boxes drive the editor's FontStyle and FontWeight, and that the comment boxes, not the double-quote or bracket boxes, drive the comment highlighting colour.